The IFC exporter can only attach a material to elements typed as atomic elements, even though more kinds of model objects now need one. Any object the export handles through the broader main-part type therefore gets no material unless it is cast down first. The material helpers should accept those objects directly. Asking for a fresh GlobalId for an entity with no model object behind it should also not require passing an explicit null.

Right now `UpdateMaterialDict` and `AddToMaterialDict` take an `AtomicElement`. `AddToMaterialDict` reads `obj.Material`, looks the run name up in the internal database and then the user database, and hands off to `UpdateMaterialDict`. That method decides a thickness for plates, walls, slabs and isolated footings and falls back to a plain material for everything else. None of this logic depends on anything specific to atomic elements beyond the material key and the type checks. So the parameter type only forces callers that hold a `MainAlias` to cast first. I want to widen both signatures to `MainAlias`. Before relying on that, I need to confirm that `Material` is available on `MainAlias`, and that the plate/wall/slab/footing type tests inside `UpdateMaterialDict` still compile and still match the same objects. Any caller that passes an `AtomicElement` should keep working as long as it derives from `MainAlias`, and that is worth verifying too.

`GetIfcGloballyUniqueId` already has a branch for `obj == null` that makes a new id. Giving the parameter a default of null lets code that builds relationship or grouping entities just call it with no argument. Callers that pass an object still get the stored or derived GUID. A test should export a small frame in both the coordination and fabrication views, then write and read the file back. It should check the counts of beams, columns, plates, fasteners and assemblies so the widened material path is exercised without breaking the export.